On a slow or busy machine, dragging an item from the source panel onto the E-Map in edit mode goes wrong. The dragged item is grabbed at wherever the pointer is when the first move gets handled, not where the button was pressed. By then the pointer may already be far away. The item should always be held at the point where the user pressed.

Right now the mouse-move handler returns early if the pointer is still exactly at dragPos. Otherwise it clears dragPos. For a left drag in EDIT mode it then builds DragNDropEMapItemForm from the current e.X/e.Y, both as the grab offset and through PointToScreen as the screen source point. When the UI thread is busy, the first move it handles can arrive with the pointer already over the map. That makes the offset huge and the item is held far from the cursor. The fix is to keep the press point: I copy dragPos into a local before clearing it and pass that local for both arguments. dragPos can be Point.Empty when no press position was recorded, so in that case I fall back to the event coordinates.

Because the source point is now the old press position, the drag form should not place itself from it when shown. That placement has to use the live Control.MousePosition minus the offset. The UI test should pin this down by blocking the window with a BeginInvoke sleep while the second camera is pressed and moved. It should then check that the drag window ends up under the target point.